The members of the eObj2DTypes enum are being renamed from upper-case names such as POSITION_MARK and CAPTION to lower-case names such as position_mark and caption. This file still uses the old names, so the project will not build until every reference matches the new spelling.

This command handler checks mCurrentObj.typ against eObj2DTypes values in two places. The first is the mouse-move path, which updates the front text box for a position mark. The second is the drag-preview path, which treats position marks and captions differently and sets mPlacePoint on an Obj2DCaption. The enum members now have lower-case names, so POSITION_MARK and CAPTION no longer resolve. The fix is a pure rename to position_mark and caption with the branch logic left as it is. I'm not adding aliases or casting to integers, because that would hide the rename and work against the reason for it.

Other files that use eObj2DTypes probably need the same update, and I still need to check for any string-based lookups such as Enum.Parse or serialized names, which a case change could break. No new test is needed here. The test that matters is that the project compiles and that dragging marks and captions behaves exactly as before.